The MSI log paths for install and patch runs are built with a hard-coded backslash before the file name. On a platform whose path separator is "/" (for example the Mono-based test runs), the folder name and file name merge into one odd name instead of a subfolder. The MSI log path should use the platform's separator so the log lands in the intended folder everywhere.

Today SetLogMode and its patch counterpart take the temp path, make sure it ends with a separator via Filesystem.EndWithPathSeperator, and then append the literal @"torneTecInstaller\" or @"torneTecInstallerUpdate\" followed by "MSI_", a timestamp down to the second, and ".log". That trailing backslash is only a directory separator on Windows. Elsewhere it is just a character, so the result is a single file named something like "torneTecInstaller\MSI_…log" directly in the temp folder rather than a file inside a subfolder. EndWithPathSeperator already appends Path.DirectorySeparatorChar, so the helper and the global history log path are moving the same way, and I want the MSI log paths to match.

The fix I'll use is to keep the string concatenation and replace the trailing backslash with Path.DirectorySeparatorChar. Switching to Path.Combine would be cleaner, but then the two methods would read differently from the rest of this code. The folder names stay as they are. The patch folder name has to keep matching "torneTecInstallerUpdate", which the patch installer also uses for its own log. The timestamp collision within one second is unchanged. A test should check that the computed log file's directory name is the expected folder and that its file name starts with "MSI_".